When the recipe editor opens, or reloads a dish's recipe, any database failure makes the application crash. The failure might be a lost connection, a locked file or a query error. LoadRecipe is an async void method, so the exception has no caller to catch it. A failed read should instead show the usual error message box, the one with "Қате: " followed by the exception text, and the app should keep running. This matches how other views already report database errors, and it keeps the user from losing unrelated work.

LoadRecipe opens a short-lived AppDbContext and queries RecipeItems with the Ingredient included, filtered by _dishId. It clears _recipeItems and rebuilds it as RecipeItemViewModel entries, with the cost computed as quantity times the ingredient price. Then it resets dgRecipeItems.ItemsSource to null and back so rows redraw, and calls CalculateTotalCost. Nothing in it catches exceptions. Because the method is async void, an error from ToListAsync or from creating the context goes straight to the dispatcher, which probably takes the process down.

I'll wrap the whole body, including the using declaration, in a try/catch on Exception. The catch shows MessageBoxHelper.ShowCustom with "Қате: " + ex.Message, the "MsgError" title key, OK and Information. That is the same form used in the dish delete, recipe-open, ingredient check and category delete handlers I'm updating at the same time, so the user sees the same message everywhere. I considered changing the method to return Task so callers could handle errors. I'm not doing that, because it would change every call site and the constructor-style call pattern. A local catch is enough here.

Edge cases: if the query throws, _recipeItems is not cleared yet, so the grid keeps its previous rows rather than going blank. If the failure happens in the middle of the rebuild, the collection may be partly filled and the total not recalculated. That is acceptable for a read error the user is told about. A test should force the context to fail, for example with an unreachable database. It should check that the message box appears and that nothing goes unhandled. It should also check that a normal load still fills the grid and the total cost.